The velocity signal in the default VBox CAN channel setup is scaled as km/h (0.01852 per count, maximum about 1213.7). The signal is meant to be reported in knots, at 0.01 knot per count. Its range and units should match that, so that decoded speeds read correctly. The doc comment for channel 0x324 also gives the wrong byte range for the firmware version.

At present the Velocity entry in the signal array is a 16-bit unsigned little-endian value at StartBit 40. It uses Scale 0.01852, which is 0.01 knot converted to km/h, and its Maximum of 1213.7082 follows from that scale. The signal is supposed to be knots at 0.01 per count. The conversion factor makes every decoded velocity read in km/h instead of knots. I'm setting Scale to 0.01 and Maximum to 65535 × 0.01 = 655.35, and rewriting the comment to match. Offset, Minimum, StartBit and Length stay as they are. I'm not converting units anywhere else. Any display layer that expects km/h probably needs a check, along with any unit label tied to this signal.

Separately, the summary for Default0x324 says FW version is Bytes [2:5]. It should say Bytes [4:7], four bytes. This is a documentation-only fix. I should still check that the actual signal definitions for that channel agree with it.

A test should decode a raw value such as 100 and expect 1.00 knot. It should also check that the raw value 65535 decodes to 655.35.